The select-all logic for the results list view is hard to follow because its local variables have vague names. `current` holds the new toggle state, not the current one. `modified` actually tracks whether any other item is still checked. I want these names to say what the variables hold, so the header-click toggle and the reset of the select-all flag read correctly. Behaviour must stay exactly as it is.

In the column-click handler, clicking column 0 flips the boolean kept in `listViewResults.Tag`. That flipped value lands in a local named `current`. It is then used to check every item whose `ResultsInfoOlts600` has a `PowerDataCount` above zero. The name is misleading because the value is the new state, so I'll call it `newCheckState`. In the later handler, the loop finds the index of the item whose `Tag` matches `e.Item`. For every other item it ORs the `Checked` value into `modified`. If that stays false while `Tag` is true, the select-all toggle resets to false so the next header click checks everything again. The existing comment already describes it as "no other item remains checked", so `anyItemStillChecked` matches that intent.

This is a pure rename. Every condition, the `|=` accumulation, the target-index handling and the `Tag` writes stay the same. I'll rename rather than restructure, for example into a LINQ `Any`, to keep the risk at zero. Similar naming cleanups in the message field of `ActionErrorEventArgs` and the destination-directory local go along with this. Existing behaviour tests should still pass unchanged. A useful test would pin that a header click checks only items with power data. It should also pin that unchecking the last other checked item resets `Tag` to false.